Duplicating a sheet from the panel does not leave the copy next to its original when the workbook has other sheets after it. The copy goes to the end of the tab bar, so the copy of an ungrouped sheet lands behind unrelated sheets. The tab order then no longer matches what the panel suggests. The copy should always sit directly after the sheet it came from, whether the original is in a group or stands alone. The tests should cover both cases, in a workbook with an extra sheet at the end.

The duplicate handler calls hojaOriginal.Copy(After:=hojaOriginal) and then picks up the new sheet from ActiveSheet. The existing S4 test only checks a workbook where the original's neighbours are the last tabs, so the problem never shows. The copy appears to be moved to the end after it is created, probably by our own WorkbookNewSheet handling. Once a sheet such as "Hoja1" follows the original, the copy of "Marzo" ends up after "Hoja1" instead of right behind "Marzo".

Rather than dig into the new-sheet handler, I'd keep that behaviour for genuinely new sheets. In the duplicate path, right after the copy, I'd move the new sheet back with hojaNueva.Move(After:=hojaOriginal). That is local, and it fits that the duplicate path is the one that knows where the copy belongs. I need to make sure the name is still read from hojaNueva and that the group registration still uses the original's group.

For the test, S4 should first add a plain sheet and wait until the panel lists "Hoja1" at the top level. It then duplicates "Trimestre\Enero" and checks the group children and the config row. Next it duplicates the loose "Marzo" through ItemDuplicarHojaSuelta. It should check both the panel's top-level order ("Marzo", "Marzo (2)", then "Hoja1") and the real tab order. The delete test in the earlier hunk should also be more reliable: it should wait on the config row shrinking to three cells, then assert the tabs and the children directly, rather than polling the tree first.